The animal interface shows no navigation icons, because the populate step does nothing. The Update loop over the nav buttons also relies on them existing. The panel should show one icon per animal present in the current mission, in the mission's order, so players can navigate between animals.

Start touches Instance, calls Populate, then hides the tweener without animating. Populate is empty, so _navButtons is never assigned there. The Update loop over it then depends on some other code setting it up, which probably never happens. That would mean an empty panel or a null reference. The fix belongs in Populate itself: build a fresh list of AnimalNavIcon. For each AnimalType key in GameController.Instance.GameState.MissionData.animalsPresent, instantiate animalDisplayEntryPrefab under listParent, call Init with the type, and add it to the list. The list is created even when there are no animals, so Update always finds a non-null collection.

The order follows the dictionary's key enumeration, which I treat as the mission's order. I still need to check that GameController.Instance and its mission data are ready by the time Start runs. A test should confirm that the icon count matches the number of keys in animalsPresent, that each icon is initialised with its own type, and that a mission with no animals gives an empty list rather than null.